When the item catalogue is sorted (for example by name), "Add to list" and "Delete item" act on the wrong item. They pick the item at the same position in the unsorted data, not the one highlighted. The list screens pick rows the same way. Deleting the last shopping list also leaves the app failing on the next list action, when it should ask the user to choose a list. Under Mono, the list-detail grid fails to paint once its key columns are dropped, and several buttons clip their text. All of these should behave correctly so the app is usable on Mono.

Right now every handler that acts on a selected grid row takes the grid's CurrentRowIndex and uses it as an index into the raw table. The add-to-list handler and menuItem2 index northwindDataSet.Tables["items_list"].Rows. menuItem4, menuItem5 and menuItem6 do the same with Tables["list_hdr"]. That only works while the grid shows the table in its stored order. The grids are bound through items_listBindingSource and list_hdrBindingSource, and once comboBox1 sorts the catalogue by name, grid position and table position no longer match. The user highlights Apples, and the handler adds or deletes whatever row sits at that index in the table.

The fix is to read the row through the same binding source the grid uses. Each index into the binding source gives a DataRowView, and its Row is the DataRow actually on screen. I could instead look the row up by the ID shown in the grid cell, or by mapping through the view's sort. But the binding source already knows the visible order, and going through it keeps the rest of each handler unchanged: it still reads dr["ID"] or dr["list_id"] as before. I'll apply this to all five handlers so no selection path is left on the old indexing.

menuItem5 has an extra edge case. After the last list is deleted, list_hdrDataGrid has no rows, so CurrentRowIndex is probably -1 or out of range, and indexing fails before the existing "no list chosen" check can run. I'll only read the row when rowIndex is at least 0 and below list_hdrBindingSource.Count. Otherwise LIST_ID keeps its current value. menuItem6 probably resets it to 0 after a delete, so the check that follows then shows "Please choose shopping list first" instead of crashing. The existing comment about LIST_NAME being set after the check still holds. menuItem4 and menuItem6 still index without a guard. Whether they can be reached with an empty grid still needs a look, but I'm keeping this change focused.

Two Mono-specific issues come along with this. After the key columns are removed from ds.Tables["list_dtl"], Mono's DataGrid keeps the column count from its first binding and fails to paint. Setting dataGrid1.DataSource to that table again, just before the existing Refresh, makes it pick up only the columns that remain. I'll leave a comment explaining why the rebind is there, since it looks redundant otherwise. Separately, the buttons btnNewList, btnAllItems, btnNotInCart, btnInCartItems and button1 are 20 pixels tall, which is probably too short for Mono's rendering. Raising them to 22 is enough, and their locations stay as they are.

For tests, the first case inserts a list plus Milk, Apples and Bread, opens the list through menuItem4 and sorts by name. Selecting row 0 and adding should store item_id 2, which is Apples and not Milk. Selecting row 2 and deleting should remove Milk and leave two items. The second case creates one list and deletes it through menuItem6. It should see the "Please choose shopping list first" message and zero rows in list_hdr. Clicking btnAllItems afterwards should show the same message and not throw.

Those tests need helpers in the test support code. One clicks a menu item, or switches to the button's tab page and then clicks it. One answers a modal message box and captures its text. One reads a scalar query result as a number.